The designer window reaches the view model through names that are drifting apart. Export is triggered differently by different menus: one passes a bare exporter, another a lower-cased label string to a separate command. Every export menu should go through one consistent path, and the window should use the view model's current names.

Today the window's export submenu wires each item to ExportCommand with choice.Exporter. Elsewhere in the window, a second menu sends target.Label.ToLowerInvariant() to ExportFormatCommand, so the format is keyed off display text. Preview link clicks call OpenPreviewLinkAsync, and removing a source calls RemoveSourceCommand. The view model is being reshaped: ExportCommand takes the whole catalog entry, and those members are renamed to FollowPreviewLinkAsync and RemoveDataSourceCommand. Passing the entry rather than its exporter or a label string keeps one command and lets the view model read whatever it needs, such as exporter, title and label. It also ends the fragile link between badge text and format keys.

The link handler still sets e.Handled before awaiting, and that stays. The view model's ExportCommand parameter type has to accept both the choice and target objects, so I still need to check whether they are the same catalog type. Tests should pin down that each menu item exports with its own entry, and that following a link is consumed once.